When the ascent controller plans against several candidate launch times, it builds a complete plan for every candidate. That includes the climb profile, the plotted series and every booster's return flight. It then throws away all but one. The discarded work slows planning for no benefit. The reported planning time is also misleading, because it covers only the winning candidate's solve and not the whole search. Planning should pick the same best candidate as it does today, fully build only that candidate, and report a wall time that covers the entire planning run.

Right now the planning task maps each entry in `tries` through `Plan`. `Plan` starts its own stopwatch, calls `AscentSolver.Solve`, and then builds the whole `AscentPlan`. That means `ConvexAscentProfile.From`, `AscentPlanSeries.Build` and, when the solution has nodes, `Returns` for the boosters. Only afterwards are the plans ordered by `Usable` and then by the solution's `FinalMass`, and the first is taken. Every losing candidate still pays for its profile, series and booster tracks. Its `WallSeconds` also measures just its own solve and build, so the chosen plan under-reports how long planning really took.

The fix is to separate solving from assembling. Inside the task I start one stopwatch, solve each try, and keep a tuple of the window time, the problem, the solution and the `why` string. I rank those tuples by `Solution?.Usable` and then by `FinalMass`, and pass only the best one into `Plan`. `Plan` then takes the already-solved solution, the reason text and the running stopwatch, and becomes a pure builder. I could keep `Plan` as it is and add a second, cheaper ranking pass. That would still solve and build each candidate, so it misses the point. I am assuming the plan's `Usable` is derived from the solution's. That needs a quick check, because the ranking now reads it from the solution directly, and if they differ the chosen window could change.

Edge cases. If every solve returns null, the ranking treats each as not usable with a final mass of zero. `Plan` already handles a null solution by leaving the profile and series null and the booster tracks empty. The ordering is stable, so ties still resolve to the earliest try, as they do today. The notes now carry only the winner's `why`, which matches the old result, since only the winning plan's notes survived. `WallSeconds` changes meaning on purpose: it now spans every solve plus the final build up to, but not including, the booster returns. No other caller of `Plan` appears to exist besides this task, but I will confirm that before changing its signature.

A test should check three things with two or more tries. First, the chosen window and solution are the ones the old ranking would pick, preferring usable and then heavier final mass. Second, booster return tracks are computed once rather than once per try. Third, the reported wall time is at least the combined solve time of all candidates.